The report's data-pages worker, its shared state and the print-job state have meaningless names: `fm` with fields `adq` and `adr`, `fk`, `fl`, plus `counta_offset` and `counta_temp`. Anyone reading the report or print code cannot tell what these types hold or do. Give them descriptive names so the code can be maintained, without changing behaviour.

Right now this method builds an `fk` with `mycommand`, `samplesPerPage`, the event and data tables, `min_press` and the per-job lists. It hands that to an `fm` as `adq`, with the form as `adr`, and starts `fm.LoadJobData` on a background thread with `MainForm.enCI` as its culture. The worker reads at most two plotted jobs through the shared command. None of this is a bug, but `fm`, `fk`, `adq` and `adr` give no hint of their role. So I rename them to `ReportDataPagesLoader`, `ReportDataPagesState`, `state` and `pf`. I also rename `fl` to `ReportPrintState`, and the offset helper's `counta_offset` and `counta_temp` to `EditInterval` and `TemperatureOffsetState`.

This is a pure rename. Object initialisers, thread setup and field sets stay the same, including this site passing a fresh `jobCalibDate` list where the other site passes its own. Every reference has to move together: both construction sites, the partial loader class body, the print task's state, and the comments that mention `fm.LoadJobData`. There is no behaviour to test. A clean build, plus one report with data pages printed as before, should confirm nothing changed.